The main window's File menu offers Merge Files and Exit, but there is no way to reach the file splitter from it. Users who want to cut a large file into parts for transfer, either into N equal parts or into parts of a chosen size, have no entry point in the MDI main window. Add a "Split File" entry to the File menu, with S as its access key. Choosing it should open the splitter as a child window, just as Merge Files opens the merger.

The main form's designer code builds a MenuStrip with a File menu. That menu holds mnuFileMerge ("&Merge Files"), then a separator, then mnuFileExit. Merge is wired through a Click handler, mnuFileMerge_Click. A FileSplitter MetroForm now exists with source and target pickers, equal-parts and by-size options, and a Split button. Nothing in the main window opens it, so the feature can't be reached from the File menu.

I'll add a ToolStripMenuItem field named mnuFileSplit. I'll create it in InitializeComponent and insert it into the File dropdown's AddRange right after Merge and before the separator, so the two file operations sit together above Exit. Its properties copy Merge: Name "mnuFileSplit", Size (152, 22), Text "&Split File". Its Click goes to mnuFileSplit_Click. That handler still has to be written in the main form's code-behind. It should probably mirror mnuFileMerge_Click by creating a FileSplitter, setting MdiParent to the main form, and showing it. I'll check how the merge handler avoids opening duplicates and follow the same approach. The Name matters because the tests look the item up by the string "mnuFileSplit" in the dropdown's items. Keeping the designer pattern, rather than building the item at runtime, keeps the form editable in the designer.

The test should pin this down. It finds "mnuFileSplit" under "mnuFile" and calls PerformClick. After DoEvents, exactly one MDI child should exist, and it should be a FileSplitter. Splitting a 2500-byte file into 3 equal parts should give parts of 834, 834 and 832 bytes. Splitting by 1 KB should give 1024, 1024 and 452 bytes. In both cases the parts joined in order should equal the source.